On PCs set to a regional format that uses a comma as the decimal separator, such as many European locales, the label printer gets bad commands. Label length and perforation values that carry one decimal place come out like "^W123,5" or "^Q12,5,3,0" instead of "^W123.5" or "^Q12.5,3.0". The printer reads the comma as a parameter separator, so labels print at the wrong size or the command fails. Printer commands must always use a dot for decimals, whatever the Windows regional settings are, so the application works the same for every customer.

Many command strings sent to the printer are built with string.Format, and several of them format doubles with the "F1" specifier. There is the "^W{0:F1}" length command and the "^Q{0:F1},0" command, both taking lengthMm. There is "^Q{0:F1},{1:F1},2+" with either lengthMm or CONST.PERF_SEG_MM as the first argument and CONST.PERF_BLACK_MM as the second. There is also the one-off perforation setup sent through SendPrtCmd that contains "^Q{0:F1},{1:F1},2+" followed by "^P1", "^L" and "E". None of these pass a format provider, so .NET uses the thread's current culture. Under a culture like de-DE or fr-FR, F1 writes a comma as the decimal separator. In this command language a comma separates parameters, so "^Q12,5,3,0" has four fields where the printer expects two, and the label length or black-mark distance is misread.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats a floating-point value into a printer command. I will pass it at each call site. Changing Thread.CurrentCulture or the default culture for the whole application would also work, but it would change how numbers and dates show in the UI for users who want their local format. The wire protocol is the only place that needs a fixed format, so the fix belongs there. Converting each argument with ToString("F1", CultureInfo.InvariantCulture) would give the same result but is more verbose, and with several arguments per call it is easier to miss one.

I am limiting this to calls that format non-integer values. The other calls, "^XSETCUT,DOUBLECUT,{0}" with splitDim, "^P{0}" with printQty, "^Q50,{0},2+" with (int)CONST.PERF_BLACK_MM, and "^B{0}" with the rounded int cast, format integers with the default specifier. Under normal cultures that never inserts a decimal or group separator, so they already print the same digits everywhere. The literal commands like "^Q50,0" and "^W50" have no formatting at all. I could add the invariant culture to the integer calls for consistency, but that is not needed to fix this bug, and I prefer keeping the change small and focused.

CultureInfo lives in System.Globalization, so the file must have that namespace in scope; I need to check the using directives at the top and add one if it is missing. Apart from that, the output under an invariant or English culture stays exactly the same: "F1" still rounds to one decimal place and the surrounding command text is unchanged. It is also worth searching the rest of the project for other string.Format, interpolated strings or ToString calls that put doubles into printer commands, because they would have the same problem. This change covers only these call sites.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and build the command text for each label path: the rotated path with ^W, the across-gap path, the non-rotated ^Q path, and both branches of the perforated ^Q command. It should check that the output contains strings like "^W123.5" and "^Q12.5,3.0,2+" with dots, and no extra comma-separated fields. Running the same test under en-US should give identical output, which confirms the commands no longer depend on the culture.